The scene-transition persistence tests are brittle. They assume the clothes store contains no draggable items and that the dock area holds only the test's own animal. That stops holding once scenes ship with default content, and SaveDefaultData is currently an empty stub that is about to start writing real default data. The tests should still verify that the spawned toy box, the bread and the docked animal survive leaving and re-entering a scene, but they should tolerate other objects that belong to the scene.

Right now the round-trip test enters ClothesStore and asserts that FindObjectsOfType<ItemDraggable> is empty. Back in ShoppingMall it picks the box and the bread with Single over ItemId, and it checks the consumable save data by taking the only ConsumeableSaveData in ItemData. The dock test casts the single possessed object of "DockArea" to Animal. Each of these breaks as soon as a scene carries pre-placed items or animals, because SaveDefaultData will now load the default database, write the scene's defaults into it and save it. With that, another bread or toy box, another consumable entry or a pre-docked animal would make Single throw or Empty fail, even though persistence works.

So I key everything on identity instead of on counts or types. I record floorId next to tableId. In the clothes store I assert that no item there has the table item's UniqueDataID. After returning I find the box and the bread by their ids and read ItemData[floorId] directly. In the dock test I only require that some possessed object in "DockArea" has the animal's save-data UniqueId. The separate equality check on the box id goes away, since the lookup already proves it. The parent name and position checks stay as they are.

I could instead clear the default data before each test. But that would test an unrealistic empty world, and it depends on fixture plumbing I'd still need to look at. Matching by id is simpler and still pins down what matters: the same unique instance comes back with the same parent, position and save-data type. The other tests in this class probably need the same review.